When an exception is caught in this control, the error email dialog shows, but the error state is not always recorded for the rest of the control. The later general error handler can also crash when the control has no parent form. Errors should be flagged consistently, and the handler should close down without a further exception.

In the first catch block, the code builds a draveLia error dialog with exep.Message, shows it, and disposes the control. It never sets mblnErrFlag or mblnIsExceptionThrown. The later genErr handler does set mblnIsExceptionThrown, so the two paths leave different state behind. Anything that reads those flags afterwards probably sees no error after the first path. I'll set both flags to true at the start of that catch, before the dialog, so they hold no matter what the user does in the dialog.

In the genErr handler, this.ParentForm.Dispose() throws a NullReferenceException when the control is not hosted in a form, or when it has already been detached. That happens inside the error handler, so it replaces the real error with a new one. A plain null check around the Dispose call is enough. It keeps the current behaviour when a parent exists and skips the call otherwise. A test should force the exception with no parent form and confirm nothing is rethrown. It should also confirm both flags are true after the first catch runs.